Code that works with rasters through this binding cannot get at basic raster properties. A raster class in the Carto namespace already exposes IRaster members such as ResampleMethod, but its dimensions, extent, pixel type and band count cannot be read when it is treated as IRasterProps or IRasterBandCollection. Callers need these values to size buffers, georeference output and loop over bands. The class should expose them through those interfaces the same way the DataSourcesRaster raster classes do.

Right now this Carto class declares its IRaster members as explicit interface implementations, for example ResampleMethod marked extern with InternalCall getter and setter. Nothing here implements IRasterProps.Height, Width, Extent or PixelType, or IRasterBandCollection.Count. The IRasterProps interface declaration is also gaining Width, Height, Extent and PixelType as properties. So this class has to provide them or it no longer compiles against the interface, and it probably does declare both interfaces (that needs a look). The DataSourcesRaster raster classes are being given the same set of members, so I am matching their pattern. Each member is an explicit extern property whose accessors carry MethodImpl(MethodImplOptions.InternalCall). Height, Width, Extent and PixelType have get and set. Count is get-only, as in the sibling class.

I am using fully qualified interface names here, because this file sits in ESRI.ArcGIS.Carto. The short attribute spelling MethodImpl needs System.Runtime.CompilerServices in scope. The existing code in this file spells that namespace out in full, so I still need to check whether a using directive has to be added. I am not adding the IRaster2.Colormap member that one sibling gains, because I am not sure this class implements IRaster2. A compile test should pin down that the class builds and that a cast to IRasterProps or IRasterBandCollection resolves these members.